The room selector dialog's "Show" radio buttons still resolve the WS_CLIPSIBLINGS window style through the short `WS` name. The radio buttons use it, and so does the group that holds them. The rest of the project reaches Win32 style constants through the Vulcan VO Win32 API library's Constants class. This dialog should do the same, so it no longer depends on that separate alias. It matters because the short name is ambiguous, or may not resolve, for this file. The buttons and the group box must keep exactly the same style, layout, ids and values.

The dialog builds a column of radio buttons from the bottom up and places them in aButtonRow. Each enabled category gets its own fixed control id: "all" uses 234, standard rooms 345, RFP templates 567, and room surface treatment templates 568. Each equipment list type then adds one more button, and all of those share id 456. Every button is created with WS.WS_CLIPSIBLINGS as its style. After the buttons, oRB is built as a RadioButtonGroup with id 123. It gets ex-style 32 and also has WS.WS_CLIPSIBLINGS turned on through SetStyle before FillUsing(aButtonRow) runs.

The only thing wrong is how the style constant is named. `WS.WS_CLIPSIBLINGS` depends on something called WS being in scope. It is unclear what that resolves to here, and it does not match the fully qualified constant holder, VulcanVOWin32APILibrary.Constants. I want the constant to come from one clear place. Then the file compiles on its own terms and reads like other code that uses VO window styles.

I could add a using alias so that `WS` maps to the Constants class. That would keep the call sites short. But it hides where the value comes from, and it adds a second name for the same constants. Writing VulcanVOWin32APILibrary.Constants.WS_CLIPSIBLINGS in full at each use is more verbose, but it is plain. There are six uses: the four fixed category buttons, the equipment button inside the loop, and the SetStyle call on oRB. Replacing each one directly is simple and easy to review. I will not touch any neighbouring literals either. The ex-style 32 and the ids stay exactly as they are, so the scope stays narrow.

Correctness depends on the value being the same. I need to confirm that the constant I switch to has the same numeric value and type as the old one. If the type differs, for example int against uint, the RadioButton constructor and SetStyle could pick a different overload or need a conversion. I'll check the signatures that these calls bind to after the change. The equipment loop matters too. It creates one button per entry in oEquipmentListTypes, from index 0 to Count - 1. So every equipment button has to get the same constant, or those buttons would behave differently from the fixed ones.

Nothing else in this file uses the old name, so once these six sites change, whatever brought `WS` into scope may no longer be needed here. Whether to remove it is worth a look, but only if nothing else relies on it. The comment says the starting selection must be a value that was added to aButtonRow. The values passed are still 1 through 4 for the fixed categories and EQUIPMENT_TEMPLATE_BASE plus the index for equipment, so that rule still holds.

For testing, the useful check is that the dialog looks and behaves exactly as before. I would open it with each combination of lShowAll, lShowStandardRooms, lShowRFPTemplates and lShowRoomSurfaceTreatmentTemplates, both with and without equipment list types. Then I would confirm three things: the buttons stack in the same order and offsets, each one reports the expected value when selected, and the group box still clips its siblings when drawn. A smaller check would assert that the style on each created button and on oRB includes the WS_CLIPSIBLINGS bit.